With the 48-key layout, tiles on the second and later pages land in the wrong slots. Only the first page gets its blank tiles at the slots that fkeys_48 gives to BrowserBack. Launcher items with more than one window also cause trouble. When an item or one of its copies claims a slot that already holds a tile, that tile can vanish, appear twice, or be checked at the wrong position. Every page should keep the same layout. No window or launcher tile should be dropped or shown twice. Displaced tiles should go to the overflow list instead.

In the non-simplified, non-launcher path with noOfKeysPerGroup equal to 48, the loop inserts blank tiles at i + 31 and i + 43. It steps i by noOfKeysPerGroup. The existing comment says the blanks only end up at 33..35 and 45..47 on the first page. Each page really holds noOfKeysPerGroup - 2 tiles, because its two command tiles are inserted afterwards. So a stride of 48 drifts by two on every later page. I'll step by noOfKeysPerGroup - 2 and update the comment so it says "each page". I'm keeping the i + 31 < newThumbs.Count guard as it is.

In the launcher handling, a launcher item with a SelectedLauncherThumb takes the single-slot branch. It writes itself into newThumbs[launcherItemActualIndex] without looking at what is already there. An earlier item's copy, or a real window, in that slot is silently lost. I'll move any occupant that has a handle or a LauncherItem to itemsToPutOnOverflow first, using the same test for a free slot that the multi-window branch already uses.

In the multi-window branch, each child copy gets inserted after the current item, and the target slot is checked at launcherItem.Index + n. That is a raw index. The copy is later placed through its actual index, which probably differs once the per-row layout is taken into account. So the check can look at the wrong tile. I'll compute the slot with childLauncher.GetActualIndex(tilePerRow) so the check and the later placement agree. When that slot is occupied, the tile is added to overflow but also stays in newThumbs, so it can show up twice. It would also trip the new own-slot check when the copy is processed and be queued to overflow a second time. Clearing the slot to an empty Thumb after queuing the occupant avoids both problems. Because the slot is then empty, the copy claims it without a second overflow entry.

Tests should build more than one page of the 48-key layout. They should assert that the blank tiles sit at 33..35 and 45..47 on the second page as well as the first. Another test should place a multi-window launcher item so that one copy's actual slot holds an existing window tile. It should check that the tile appears on the overflow list exactly once and not in the grid. A third case covers an item's own slot that already holds an earlier copy.